Saving a chart image right after changing its data and calling Calculate should show the chart as it now is. Today the first image taken after a change can differ from the one a second save produces, because the grid and series do not yet reflect the updated axis scale. Exported images must be right on the first try.

In the paint routine, when FRecalculate is set, Calculate runs. After that, only a hidden primary X or Y axis with NeedsRecalculate gets its Calculate call before the grid reads its ticks. A visible axis recalculates in its own PaintGr, and that runs after the grid and the series have already drawn against the old scale. So the first paint after a change, including the one SaveImage does, is probably stale, and only the next paint is right. Secondary axes are skipped by that early check as well. Rather than add another visible-axis special case, I'll loop over every entry in FAxes and call Calculate on any TRtAxis that reports NeedsRecalculate. That covers hidden and visible axes, primary and secondary. An axis that is already current is left alone, so its later PaintGr should probably not redo the work.

The test builds a line series and saves two PNGs back to back after Calculate, then asserts the bytes are identical. It does this twice: once with a Y value inside the current range (40) and once with 400, which forces a rescale. That pins down that the first paint after a change matches the steady state.